When a submitted form is approved, its PDF lands in the patient's files, but it does not show up properly in the patient's documents tab. It should appear there as an ordinary stored PDF under the form's own title, so patients can recognise it, and the file name should not carry the "IV-100" text.

Right now approval writes the PDF into the patient's storage: the test already confirms that ApiClient.FileBytes for user 1004 returns the approved bytes, and that an email outbox row goes to the patient. What the docs tab needs is a row in documents for that file, plus a matching entry in document_titles, and I believe approval does not write either one properly yet. I register the file as a plain document with empty doc_type and form_type, so the tab renders it as a stored PDF and not as an editable form. The readable name goes in document_titles, keyed on user_id and file_name. I do not put the title or the form code into the file name, because the title is free text (Georgian here). That is also why the file name must not contain "IV-100".

The test should look up the documents row for user 1004 with that file_name and expect exactly one. It checks the empty doc_type and form_type, checks that the title subquery returns the form's "title" field, and checks that the file name has no "IV-100" in it. A repeated approval or resend probably should not create a second row, so whatever writes these rows likely needs an idempotent insert. I still need to check how the existing upload path creates documents and titles so that I can reuse it and not write a second copy of that logic.